After a QR-code login, the main window's title bar is wrong. The enterprise short name is empty, because that login path never receives one. And on a first login the user's own name can be missing or stale, because the contact list is still syncing in the background when the title is built.

The title should always read "艾办", then a sensible enterprise name, then the user's real name. It should correct itself once the first sync has finished.

While in this file, the surrounding members should be tidied to one consistent style with meaningful parameter names, with no change in behaviour.

Today the constructor sets lblTitle.Text once, to "艾办  " + TxlConstants.EntShortName + "  " + CurrentUser.Name. The comment just above says it plainly: on a first login the contact list is still syncing, so our own record may not be in the database yet. CurrentUser may therefore be a fallback object without the real name. Separately, the QR-code login does not go through the path that fills in the short name, so EntShortName is empty there. The result is a title with a blank gap where the enterprise should be, and possibly the wrong name, and nothing ever refreshes it.

I'll move the title composition into one small method that I can call both at startup and later. For the enterprise part, I use EntShortName when it is set. Otherwise I look for the top-level department among the synced departments, meaning the one whose ParentId is 0, and use its DeptName. If that is also missing, I use TxlConstants.EntName. I considered just using EntName whenever the short name is empty. But the top department is what the user sees as their organisation after sync, so it is the better fallback; EntName stays as the last resort. Normal logins, where the short name is present, still get exactly the title they get today.

For the refresh, the background task already waits until JZover is non-zero, meaning the page has loaded and the first sync is stored. It then re-reads our own data. That is the right moment. I re-query ContactDAL.GetAllById for our ContactId and copy the Name onto CurrentUser only if a row comes back, so an empty result leaves the current name alone. I then redraw the title. That code runs off the UI thread, so the redraw has to go through OnUi. OnUi already returns early if the form is disposed or its handle isn't created, and uses BeginInvoke when needed, so a late sync after closing can't throw. The department lookup runs inside that UI callback. It is a local database read, which I think is acceptable, though it could be hoisted out if it proves slow.

The rest is cleanup that should not change behaviour. The inline Func named flag that parses the reminder string becomes a private static helper with the same rule: a missing or blank slot yields "1", otherwise the trimmed value. The one-line forwarding members written with => become ordinary block bodies, so the file reads in one style, and probably so it builds cleanly at an older language level. Vague parameter names go: OnUi's a becomes action, and btnControl's b becomes clicked, with its summary updated to match. ThreadpSendFail's a, b and c become the same names ThreadpSendSuccess uses. Callers pass arguments by position, so renaming them is harmless, though any named-argument calls elsewhere still deserve a quick search.

Other files are being touched at the same time; the tray-icon assignments in the websocket handler now go through BeginInvoke. That fits the same concern about touching controls off the UI thread, but it needs nothing from this file.

Tests should pin down four things. First, a QR login with an empty short name shows the top department's name, and shows EntName when no top department exists. Second, a normal login shows the short name unchanged. Third, after the first sync finishes, the title picks up the real user name. Fourth, the reminder parsing still gives "1" for missing, empty or whitespace slots and the trimmed value otherwise.